When a user switches quickly between menu categories in the product panel, thumbnails from the previous category can keep loading, and those product entries end up added to the list for the newly selected category. The list then shows mixed products from two menus. Loading for a category should stop as soon as the user leaves it, and its leftover entries should not appear. The thumbnail loader should also release each request once it is finished with it.

The coroutine goes through PSBProductNodes and, for every node whose parentid matches ParentId, creates a product entry `go`. It then yields on a WWW request for that entry's thumbnail. After the request finishes, it sets the sprite, parents `go` under ProductList, and hooks up Product_Click. The yield is the problem. While a request is waiting, the user can turn on a different menu toggle, and the old coroutine simply carries on. It keeps adding its entries to ProductList alongside the new menu's entries. The WWW variable is also reused from one iteration to the next, and none of the requests it holds is ever disposed.

I plan to check right after the yield whether the toggle for ParentId, found with MenuList.Find(ParentId), is still on. If it is off, I destroy the pending `go` and stop the coroutine with yield break. The check has to come before SetParent so the stale entry never reaches the list. I'm not tracking and calling StopCoroutine from the menu click handler, because that would need caller-side bookkeeping. A check here keeps the fix in one place. I'll also wrap each request in a using block so it is disposed even when the coroutine exits early. That is probably sound inside an iterator, since yield break from inside a using still runs Dispose.

MenuList.Find(ParentId) could return null if no child has that name, and then the check would throw. I still need to look at how the menu items are named. A test should switch menus during loading and confirm that the list ends up holding only the last menu's products, with no stray entries left behind.